The Linux communication module doesn't agree with the other transports on how to name the receive-loop outcomes. It returns ReceiveControl.Retry and BreakLoop while the others use different names. I want one consistent set of ReceiveControl values so every transport's multi-frame receive callback reads and behaves the same.

Right now the Linux receive callback returns ReceiveControl.Retry when no frame has arrived. The comment says that keeps the loop going, with the number of empty waits limited by receiveRetryTimes. When there is no handler it returns ReceiveControl.BreakLoop. The WiFi path instead uses RetryReceive and BreakWithoutError. The BLE path returns OutTime on a null frame, and its comment calls that a timeout even though the intent is to keep waiting. Because each transport picked its own spelling, the enum has grown a synonym for every case. I'm settling on two names, Continue and Break. Break already exists in BLE, so it is the natural choice.

In this file I switch to Continue and Break and drop the TuyaSmart.PMS.Core.Config using. It probably has no remaining reference here, but I need to confirm that this still compiles. The enum itself and any other callers of the old members must change together, and the ZigbeeCom file also needs its namespaces corrected to TuyaSmart. A test should pin down two behaviours. First, a null frame keeps waiting until the retry count is used up. Second, a missing handler ends the exchange after the first frame with no error.